The R02 report computes the short-circuit current Ik from Uo and Rs, but it ignores the unit chosen for the Rs column. When Rs is entered in mΩ, R02 treats it as ohms, so Ik comes out wrong by a factor of a thousand. R03 already converts correctly. R02 should give the same result as R03 for the same inputs, and a test should guard both.

In Raport2, when the Ik branch runs, it builds a value string and asks JednostkiKolumn.Cell("R02_rs") for the Rs column's unit. The column key is "R02_Rs", with a capital R. That is the key the R03 test already uses in its own form, and the key the new test registers. Because the case does not match, the lookup probably returns nothing. DajWartoscWJednostcePodstawowej then treats the number as already being in base units, so 500 mΩ is read as 500 Ω. The right fix is to correct the key string to "R02_Rs". I could make the storage lookup case-insensitive instead, but that changes behaviour for every column in every report, and that is far more than this bug needs. The local variable names around this call, zsUl and zsRs, pair with their units in a way that is unclear. I am not changing them here.

For the test, I turn the existing R03 fact into a theory over R02 and R03. The column names are built as raport + "_Rs" and so on, which relies on the enum's ToString giving "R02" and "R03". OtworzRaport returns classFrmR3Czesciowy for both reports, and I still need to check that this cast holds for R02. The test should pin down that 230 V over 500 mΩ gives 460 A for each report.